The test helpers for driving the UI are spread across fixtures. Typing into a form field goes through ConfigurationFixture, reflection and field lookups are duplicated, and tests mix several styles for the same user action. Tests should describe user input one consistent way, so each helper has a single home and tests read as user steps.

In this test, when i == 1 the scenario opens Accessories and Item Information through UserSteps.Press and saves with UserSteps.Press. In between, it fills txtPositionerQty and txtQty with ConfigurationFixture.Type. So one short user flow depends on three helper classes, and typing sits in a configuration fixture even though it is a plain user action. The fix is to route those two entries through UserSteps.Type with the same arguments, the form object from MainWindowFixture.Obj, the control name and the text. The values "2" and "3" and the pricing assertion that follows stay as they are.

Other tests make the same switch. MainWindowFixture's Obj, Call, Field and TextOf become thin forwards to one implementation each. One catch: the old MainWindowFixture.Field searched with the full flag set, while ConfigurationFixture.Field's lookup may differ, so I want to confirm that the shared version resolves the same fields. A test should pin down that the typed quantities still reach the saved item and that pricing is still offered and enabled.